QTE configuration strings are parsed wrongly when the game runs on a machine whose locale uses a comma as the decimal separator. Values like "1.5" either throw or come out wrong. Float fields in QTE data should parse identically everywhere, whatever the player's regional settings are.

QTEInfo splits _infoData on '|' and turns triggerRadius, qteTime, pathProgress and realOjectProgress into floats with Convert.ToSingle(string). That overload uses the current thread culture. On a German or French locale a value like "0.5" is read with the wrong decimal separator, so it either throws a FormatException or yields a wrong number. The data is authored with '.' decimals. So the parse must not depend on where it runs. I pass CultureInfo.InvariantCulture to each of these calls. I prefer that over forcing the thread culture at startup, which would affect unrelated display code. Integer fields such as monsterID and qteType use Convert.ToInt32 and are not affected by the decimal separator, so I leave them alone.

The same pattern exists in QTEPropInfo's float fields and in DataRow.Pull(float), so those get the same fix. The code after the length check for datas.Length > 6 still needs a look for more float parsing. A test should set the current culture to one with a comma decimal, parse a sample string, and assert the exact float values.